The main window has no automated tests, so regressions in everyday use go unnoticed, especially under Mono. Several things there appear broken: after Add New the current record can stay on the previous entry, the issued invoice's line-item grid does not follow a newly added invoice, and the invoice total may not update when a line item is typed. I want tests that open the real main window with a fresh firm and year, press its toolbar buttons, answer any dialogs that come up as a user would, and check what it shows.

The shared test helpers currently only set up data: TestData.OpenNewFirm adds a firm through FileDatabase.AddFirm and makes it current with setCurrentFirmAndYear. Nothing can drive MainForm. Its controls and click handlers are private designer fields and methods, so a test cannot reach lblFirm, txtVydanaID, bindingNavigatorAddNewItem and the rest. I would rather read them by reflection, with BindingFlags.Instance | NonPublic, than make the fields internal, because making them internal means editing the designer code for every control a test touches. Opening the form needs Show followed by Application.DoEvents so its load logic runs before anything is asserted. A Call helper invokes a handler with a null sender and EventArgs.Empty. A mistyped name makes GetField or GetMethod return null, so the test fails with a null reference, which is acceptable for test code.

Modal windows are the harder case. A handler that calls ShowDialog or MessageBox blocks, so the test thread cannot answer it. A System.Windows.Forms.Timer still ticks inside the modal message loop. Every 50 ms it scans Application.OpenForms for modal, visible forms, remembers each one in a HashSet so it is answered only once, and records that form's string fields, because a message box keeps its text in a field of its own. The simplest answer sets DialogResult, which closes the dialog. The timer is disposed once the action returns.

On the product side, each AddNew handler has to move Position to the last record. The line-item source must be rebound to the current invoice's Rozpis, and CellValueChanged must recompute the total. The tests should pin the firm and year labels, the number FV25000002 for a second invoice, that tab switching is blocked while editing, and that a typed line item of 250 by 4 gives a total of 1000.